The area danger forecast has two problems. First, when the caller already has an edit session open on the workspace, the area jobs (gas isolines, isoline fill and area danger forecast) must leave that session open afterwards, and at least the danger forecast does not reliably do so. Second, faults and fissures recorded in the tectonic table, including ones with no recorded fall or drawn as multi-segment lines, must produce severe-danger zones in the forecast result. Failures while writing results should surface to the caller instead of being silently ignored. Tests should cover both behaviours against the sample mine.

Today the danger-forecast save path checks whether the workspace is being edited and, if not, starts editing and an edit operation. It then deletes the user's previous result features by a TSTPERSON filter and creates new features with colour symbols by grade. Nothing records whether this method opened the session. So the closing code, which I still need to check, probably ends the session whether or not this method started it. A caller that opened its own session would then find it closed. Elsewhere in the same server class there is also a catch block with an empty body. It swallows any exception, so a failure looks like success.

The fix is to capture a flag, IsStartEditing, before starting editing, and to stop editing only when that flag is set. I could instead always start a fresh session, or never touch sessions, but either choice would break one of the two kinds of caller. I will also wrap the feature writing in a try, so the cleanup decision runs even when a write fails. The empty catch becomes a rethrow, because an error that is swallowed and then reported as success is worse than a visible failure. While I am in the filter string, I will quote-escape m_UserLoginID and treat a null ID as empty. Otherwise an apostrophe in a login would break the delete filter.

The fault handling is the other half. A tectonic row can have a NULL Fall, and a fissure can be a polyline whose end lies higher than its start and near an outburst point. I need to confirm how the forecast code reads Fall and the line geometry. With the catch no longer swallowing errors, a bad conversion of a NULL value would now fail loudly. That is exactly what a test should catch.

The first new test inserts two lines into GAP_TECTONIC_3. L1 is a two-point line with Fall NULL. L2 is a three-vertex line with Fall 20. The test runs DoAreaDangerForecast under the listener "geology" and deletes both rows in a finally block, so the shared sample mine stays clean for other tests. It then reads GAP_AREADNGRESULT_3 for TSTPERSON 'geology' and checks grades at three points: 3 at (400,850) and at (525,950), and 1 at (200,200). The comment states the intent. In the shallow part, above a burial depth of 672.5m, only the tectonic zones are severe: both sides of F2, and along L2's last segment extended to the field boundary. The point near L1 must not be marked severe just because its fall is missing.

The second test opens an edit session through the IWorkspaceEdit of ServerMapEntity.Instance.CurWorkSpace. It then runs CreateGasValueIsoline, then DoIsoLineFill with a 0.74 LessThan range, then DoAreaDangerForecast. After each call it asserts both that the call returned true and that IsBeingEdited is still true. The finally block stops editing with save. Covering all three jobs matters because they probably share the same start-and-stop pattern. I still need to look at the isoline and fill methods to see whether they need the same flag treatment, or whether they already behave correctly.

Both tests need ESRI.ArcGIS.Geodatabase for IWorkspaceEdit, and the ServerCommon namespace for ServerMapEntity. Those usings go at the top of the test file.